The font conversion code is hard to follow because several local names say the wrong thing. A value named as a point size is really an assumed printer resolution. A width named in inches is really in printer dots. Some names are cryptic single letters or odd words, and some locals are unused or only copy another value. One comment says a font-lookup call returns false when the font is missing, which does not match how its result is used. I want the names and comments to say what the values are, with conversion output exactly as it is today.

The descent correction in the printer-converter branch holds 300 in a local called ptSize and divides tmDescent by it before multiplying by 25.4. The comment already calls this pixels at an assumed 300 dpi, so the value is a resolution, not a point size. Anyone reading ptSize next to lvFontPtSize and fontPtSize would reasonably think two point sizes are being mixed. The same branch copies lvFontPtSize into fontPtSize for no reason, and declares csDescent as 0 only to assign GetCsDescent's result on the next line. I will rename the constant to assumedDpi, pass lvFontPtSize straight to GetLvFontTextMetric, and initialise csDescent from GetCsDescent directly. The calls still run in the same order, metric first and then descent, so nothing observable changes.

In the width calculation, font_width_inch is averageCharWidth times the printer's horizontal dpi over 72. Points times dots-per-inch over points-per-inch gives dots, and the comment's own example, 36 at 300 dpi giving 150, says the same. I will name it fontWidthDots. The variable is used in two places: the corrected-size path rounds it for LvFontWidthToCs, and the Windows-printer path divides widthToScale by it. Both must use the new name. The choice between the corrected and nominal point size is held in dlFontPtSizeEmend. "Emend" says nothing useful, and the value is simply the size that is used for both the height and the measurement font, so dlFontPtSizeUsed fits better.

Smaller items. In the text-metric helper, the handle that SelectObject returns is called h, but it is the object previously selected into the DC and it gets restored afterwards, so previousObject says why it is kept. In the character-width measurement, fontSizes is read from font.Size and never used, so it goes. The comment above VerifyTrueTypeFontExistenceAndChangeIfNeeded claims it returns false when the font cannot be found. The calling code assigns the possibly changed fontNameToVerify to riFontName only when the call returns true. That suggests true means the font was missing and a substitute was put into the ref argument. I will word the comment that way, but I still need to read the method itself to confirm this before I trust the new wording.

I am deliberately not touching the arithmetic. The + 0.5 rounding, the + 0.005 in the ratio, and the reset to 100 at or below 50 are all left alone, even though some of it looks arbitrary. The nearby comment ties that threshold to results for a specific layout. Changing any of it would change output, and this work is meant to leave output as it is. I am also not extracting shared helpers. The aim is clearer names in place, not a new structure to review.

The callers get the same treatment: the text converter's temp becomes fontConversion, and the paragraph converter gets similar local renames. Those files also drop a couple of redundant casts. The text converter swaps a literal 0 comparison for the FIXEDDATASOURCE enum name. That is only behaviour-neutral if FIXEDDATASOURCE really is 0, so I need to check the enum's value before relying on it.

A test should pin the numbers the comments give. A tmDescent of 30 at the assumed 300 dpi should give 2.54 mm, which is 254 centimicrons before csDescent is subtracted. An average width of 36 at 300 dpi should give 150 dots. A requested width of 75 against 150 should give a ratio of 50, which is then reset to 100. Comparing converted fonts for a sample layout before and after, for both the corrected-size path and the Windows-printer path, would catch any slip in the renaming.